The window-sizing and serial-port setup code has redundant steps that make it harder to read. The sizing code reads the system work area a second time, and the port setup assigns properties to themselves. The work should behave exactly as it does now, with less noise.

The window-sizing block computes the height as 70% of the work area and derives the width from the 1156:818 design ratio. It reads SystemParameters.WorkArea again into a local Rect, but the method probably already holds that value as workarea. I still need to confirm where workarea is set. If it is the same value, the extra read only adds noise. If it is not, reusing it would change the size. In the port setup, setting _serialPort.PortName and _serialPort.Handshake to their own values does nothing, so I can drop those two lines. Baud rate, parity, data bits, stop bits and the handler subscription stay as they are.

The related file has the same kind of cleanup. Each direction branch calls WindDirectionLevel(value) once and throws the result away before calling it again. The multiplications of dataV by unit_ranges also go. I need to check that dataV is not read after those lines, or the displayed values could change. A test should show the same window size for a given work area and the same port settings after opening a COM port.